Enemies keep running their death logic after they die. While a soldier, Reina, Vulkan or similar enemy is dead, its AI keeps noticing the dead state on every update. The coin coroutine and the delayed destroy get restarted each time, so a single kill can drop several coins. The script also keeps touching the nav agent it has already destroyed, which shows up as engine errors. A player leaving the trigger of a dead enemy can also revive its movement. Each death should drop exactly one coin, raise no errors, and leave the corpse alone.

Right now SoldierAI, ReinaAI, VulkanAI and the Katya-attacking AI each check their health script's IsDead inside the update loop. When it is true they destroy the nav agent, set the death animation bools, start the SpawnCoin coroutine and call Destroy(gameObject, 3F). Nothing stops the branch from running again on the next tick. So every tick before removal starts another coin and another delayed destroy. The existing comments even say so, and the Vulkan test only asks for between 1 and 6 coins. The pow-attack test only asks for Coins() >= 1. On later ticks the code also reaches for the destroyed agent, which is where the errors come from.

The simplest fix that holds is for the death branch to set enabled = false once it has done its work. I could add a "handled" flag to each script, but disabling the behaviour does more. It stops Update and FixedUpdate entirely, so nothing else in those methods touches the dead navAgent. It also makes the death path plainly one-shot. The Destroy(gameObject, 3F) timer and the SpawnCoin coroutine both run once from that point. I still need to check that SpawnCoin behaves correctly after the script is disabled.

Disabling the script does not stop trigger messages, so OnTriggerExit can still fire on a dead enemy. It calls navAgent.Resume() on an agent that no longer exists, and it turns the walk or jog animation back on. I guard it with the IsDead check next to the Player tag test. Enemy1AI and FlinAIScript have a parameterless OnTriggerExit that reacts to any collider leaving. I give both a Collider parameter and a Player tag check. Enemy1AI also stops its Nav when dead so the corpse stays put. FlinAIScript's flowchart freeze becomes an else so it does not undo the death handling. The health scripts probably need a look too: the EnemyHealthTests now expect Vulkan's bar at 0.25 after three pow hits and Enemy2's scale clamped at 0 instead of -0.5.

Edge cases matter here. A soldier killed while the player is still inside its trigger gets a Player exit after death, and that must do nothing. A soldier that stops navigating (CanNavigate false) and is then killed by a pow attack must still produce exactly one coin. A Vulkan hit by several pow attacks at once must still die only once.

In SoldierTests I turn each loose coin assertion into an exact count of 1, and I add Assert.Empty(Engine.Errors) after every death scenario but the CanNavigate one. That pins both the single-coin behaviour and the absence of stale-agent errors. In the Soldier, Reina and Vulkan death tests I wait one frame after the killing blow, then send a Player OnTriggerExit. That exercises the new guard while the body is still around.

One existing test sends OnTriggerExit through SendMessage without a collider. It has to use Touch with scene.Player now that the handlers need a Collider argument. BossTests get the same exact-count tightening, plus checks that the player controller stays active after a boss dies.